The Player class spreads the frame numbers where the next beat of its throw and normal-shot motions begins as bare numbers, and it still imports a collections namespace it no longer needs. Those frame timings should live in one named, documented place in Player, so action code can refer to them by meaning and they can be tuned safely.

Player, a subclass of CharacterBase, handles the player's motions. Its action sequencing depends on specific animation frames: the throw continues at frame 6, the normal shot at 12, and the last throw at 14. The numbers alone say nothing about what they mean, so I am putting them in a nested public enum Ani, with a summary saying each value is the frame at which the next beat of an action starts. I prefer an enum to loose const ints because the frames group under one name and read well where they are used. It also keeps them inside Player, not in some shared constants class.

While I'm in this file I am dropping the using for WelneLio.Collections, which Player probably no longer relies on. I still need to check the rest of the file to confirm that, and to find the places where these frame values show up as bare numbers so they can use the enum instead. The behavior to protect is that actions still advance at frames 6, 12 and 14.